Several test classes reset the game's static state by hand, such as saved screen data, store instances and map location, so each run starts like a fresh install. Every new test class has to remember this, and forgetting makes results depend on test order. Every run should start clean without per-class cleanup.

Today each class does its own reset. LeaderboardTests nulls ED_GreedCityManager.ScreenData in its constructor. BusinessTests' Begin nulls it right after Start. MapsTests and IncomeStoreTests implement IDisposable to reset ScreenData, AddBusinessLocation, CurrentScreen, Params, ED_Store.Instance and the ED_IAPStoreListener fields. The cause, as the comments say, is that these statics outlive a Player run within the same test process. Each class copies a partial list, so the lists drift apart.

I'd rather make starting a game give fresh static state in one place, probably where PlayerRun starts the game, than add a shared base class or xUnit fixture. A base class still relies on every test class opting in. I still need to check that the shared path covers every field these classes reset, including the IAP and store singletons. BusinessTests clearing after Start is odd, and I need to confirm nothing in startup writes screen data that the reset would now undo or miss. A test should pin down that, after one run leaves ScreenData and the store set, the next run starts with them cleared whatever the test order.